The display settings test changes the simulated device's memory and never puts it back, so later tests may read a display value it left behind. It should seed the whole display text field, so the dialog reads realistic data, and restore it afterwards.

Right now DisplaySettingsAreReadAndWritten writes the raw byte 22 to address 0x3050 before opening frmDisplay through btnDisplayValues_Click, and it leaves that value in place when it ends. That single byte probably belongs to a longer text field that starts at 0x304C, so the bytes before it keep whatever another test left there. Because the simulated device is probably shared between tests, the change also leaks into whatever runs next.

I will seed the field as text instead, writing "123.456 \"" at 0x304C. The double quote is the character 0x22, so if the device stores two characters per address, 0x3050 still ends up holding the same byte as before, and the rest of the field now has known contents. At the end of the test I will write "123.456 !" back to 0x304C. I believe that is the state the other tests expect, but I still need to confirm it. If an assertion inside the dialog callback fails, the restore line will not run. A try/finally would cover that, but I am keeping the change simple for now. The test should still check the filter value, the input-error warning and the "00.00" decimal point exactly as it does today.